When an image view asks the lazy loading service for a new URL while an earlier load for that view is still running, the earlier load's cleanup seems to forget the newer load. Asking again for the newer URL should return the same in-flight task rather than start another download.

A second LoadImageAsync for the same view cancels the earlier load. The cancelled load's completion is then handled on the thread pool. My guess is that this cleanup removes whatever entry the service keeps for that view, keyed only by the view, without checking which load it belongs to. That would drop the newer load's entry. A later identical request then misses it and starts a duplicate download instead of joining the pending one. The fix should let a finishing load remove the view's entry only while that entry is still its own, compared by identity. Clearing the map from the newer request alone would not help, because the older completion can still run afterwards and wipe the entry.

The test needs a handler whose responses are held back by a gate so the newer load stays pending. It starts the old and then the new URL on one view, awaits the old task, and leaves time for the pool-side cleanup. It then asserts that asking for the new URL again returns the same task. Only after that does it open the gate and await the newer load.